In the new collect-data panel, each photo slot is given a temporary image file name from the current number of photos. After a photo is deleted and another added, two slots can end up sharing one temp file, so one slot's image overwrites the other's. Every slot needs its own temp file.

At present each new photomanager gets its tempimage as "rrmtemp_" plus _photos.Count at creation time. The count falls when a photo is removed. Say there are slots 0, 1 and 2, and slot 0 is deleted: the count drops to 2, so the next slot is named rrmtemp_2 and collides with the surviving third slot. The existing comment's claim that each slot gets a separate file only holds while nothing is deleted.

I'll keep a per-panel counter, _tempcount, that only ever goes up, and post-increment it when naming each slot. I'll also rewrite the comment to say the names stay unique even after a delete. Reusing freed numbers would take bookkeeping and gains nothing. I should still check whether the panel's reset or clear path ought to zero the counter, and whether anything else assumes the temp index matches the slot's position. A test should add three photos, delete one, add another, and confirm all the tempimage names are distinct.